Several scene-building files in the Host namespace each carry their own private copies of the same small helpers: finding a component under a holder and making a named child object. The copies drift and clutter each file. One shared copy is wanted so every scene file builds the same way.

This file has its own private static Find<T>, which returns the first component of type T on the holder itself or among its children, inactive ones included, or null. It also has Child, which makes a new GameObject with the given name and parents its transform to the given parent. Other scene files hold word-for-word copies of both, and some also copy Fields, SetInherited, ColorTween and the Own walk. I'm moving them into one public static class in Host and pulling its members in with using static Host.SceneParts, so call sites like Child(holder, typeof(T).Name) read the same as before.

I'm leaving the local Field helper here because it isn't part of the move. The risk is ambiguity: if any file keeps a same-named private method with the same signature, it shadows the static import. I'll check that every file drops its copies. A test should confirm that the scene still builds the same hierarchy: same child names and parents, and Find still picking up inactive children.